When the server prints a sale cheque on behalf of a LAN client, it still pops up the "send electronic receipt" window on the server. Nobody at the server answers it, so printing stalls. A cheque printed for a LAN client should offer no electronic receipt. The window should also not reappear when a print is retried.

Right now the kkm layer that opens the cheque calls frm_sendChequeToClient whenever the driver is an online register and the cheque is a sale. It stores the answer in data.sendAddress for tag 1008. That layer has no idea who asked for the print. printDocs does know, through fromClient, so I'm moving the offer up into printDocs. It goes inside the retry loop, after a successful connect, because only then do I have a device to ask isOnlineKkm. A receiptOffered flag starts out as fromClient and is set once the connection succeeds. That way a retry after a failed print doesn't ask the customer a second time, and a LAN-client print never asks at all.

Other callers of the kkm print path probably relied on the old in-driver prompt. They still need a look to see whether they should offer it themselves. The test should print with fromClient set for a client who has an email. It should assert that frm_sendChequeToClient never opens and that no "(1008)" line ends up in the journal.